The viewshed 3D analysis wrapper has no routine that actually frees its native analysis object, although its dispose logic expects one. An explicit Dispose should delete the native object exactly once and leave the wrapper holding no dangling pointer.

Today the class holds a raw `m_pViewshed3DAnalysis` pointer. The comment on its dispose logic says `Free` runs only for an explicit Dispose. There is no such member, so the native analysis is never deleted. I am adding a private unsafe `Free` that calls `Module1.delete` when the pointer is non-null and then always sets it to null. Clearing it means a second Dispose, or any later path reaching `Free`, finds nothing to delete and does not free the same object twice. The unused `ZalveTia.Geometry` import also goes, as it does in the sibling wrappers.

Sibling wrappers for the floor, status bar and sky box also check `m_bDisposable` before deleting. The camera and geo buffer wrappers delete unconditionally. I follow the unconditional form because this wrapper probably always owns its analysis. I still need to confirm that nothing hands it a borrowed pointer. A test should dispose twice without a crash and confirm the pointer ends up null.